The profile loading in PlayFabManager walks over costume parts using a literal count of 5 in three places: the saved avatar preset, the old per-part keys kept for backward compatibility, and the default avatar for a new profile. If the costume part enum ever has more or fewer entries, parts are silently skipped or invalid values are produced. The loops should always cover exactly the parts the enum defines. Several local names in the same class (`up`, `obj`, `messageValue`, `v`) are also vague or misleading and should say what they hold. No behaviour should change otherwise.

Right now the avatar setup in the profile load path has three loops bounded by `i < 5`, each casting `i` to `CostumePart`. The first reads the `AVATAR_PRESET` dictionary and checks whether each part's name is a key. The second is the backward-compatibility path, which looks for each part's name directly in `UserReadOnlyData`. The third, for a brand new profile, calls `SetPresetFor` with `CostumePreset.Man00` on every part. All three depend on the enum having exactly five parts, starting at zero and numbered with no gaps, and nothing in the code ties the 5 to the enum.

The real cause is that the bound is a bare number repeated three times instead of coming from the type. The enum already provides a `Count` sentinel, so I use `(int)CostumePart.Count` as the bound in all three loops. Only this file changes, so I still need to confirm that `Count` is the last member and equals the number of real parts. I chose this over a shared constant in this class, because a constant would just be another 5 that can drift from the enum. I also chose it over `Enum.GetValues`, because that would return `Count` itself, and the loop would then ask for a preset for a fake part. The sentinel is the pattern the enum seems built for.

Edge cases: the casts still assume the parts are numbered 0 to N-1 with no gaps. That was true of the old code too, so nothing new is at risk, but it is worth checking that nobody assigned explicit values to the enum members. The key lookups use `((CostumePart)i).ToString()`, so the stored keys must match the member names. If a new part is added later, older saved presets won't have a key for it, and the existing `ContainsKey` checks already skip missing entries. A new profile will now get `Man00` for every part, which is what the loop is meant to do.

While I'm in this class I'm also fixing names that hide what a value is. `up` becomes `unityPlayer`, since it is the `com.unity3d.player.UnityPlayer` class. `obj` becomes `readOnlyData`, since it is `infoResultPayload.UserReadOnlyData` and is read for `CURRENT_CAMPAIGN`, `CURRENT_QUESTS` and `CURRENT_QUESTS_REWARD`. `messageValue` in `OnAddQuestSuccess` holds the `quests` field, not a message, so it becomes `questsValue`. The parameter `v` of `Valid` is the server version string, so it becomes `serverVersionText`. These are local renames and the logic stays the same.

The one rename that reaches outside the method is the `Valid` parameter, because the method is public. Positional callers are fine, but any caller using a named argument `v:` would stop compiling. I'll search the project for that before settling the name. The other renames are locals and affect nothing else.

For tests, the useful thing to pin down is that the avatar loops cover exactly the enum's parts. A new profile should end up with `Man00` on every `CostumePart` below `Count` and on nothing else. A profile whose `AVATAR_PRESET` has keys for all parts should have each one applied. A legacy profile with per-part keys should still be detected through the backward-compatibility branch. A regression check on `Valid` with equal, older and newer server versions would confirm the rename changed nothing.